The risk (gamble) mini-game's view and its server request agree on the hashtable keys they use only through matching string literals: "collect", "requestSuffix", "guessType" and "guessId". A typo on either side would silently break collecting or guessing. I want both sides to read these keys from one shared definition so they cannot drift apart.

RiskGameRequest reads the event hashtable in two places. If it contains "collect", the request targets riskCollect and sets collectResponse. Otherwise it builds the guess URL from "requestSuffix", then adds "guessType" as a parameter name with the integer from "guessId" as its value. RiskGameView fills that same hashtable with the same bare literals. Nothing ties the two together, and a misspelled key would probably only show up at runtime. A misspelled "requestSuffix" on the reading side produces a wrong URL. A misspelled "collect" quietly turns a collect into a guess.

I'll introduce a small shared holder of constants, RiskRequestKeys, with COLLECT, REQUEST_SUFFIX, GUESS_TYPE and GUESS_ID, and use it on both sides. I'm not reworking the request into a typed DTO, because Hashtable is what DispatchOutgoingEvent carries. The literal values must stay exactly the same so the behaviour doesn't change, since the view and request still exchange the same keys. A test should send a collect event and a guess event through the request and check that the URL and parameters are what they are today.